The hook wrappers for GradeZone (and the matching wrappers for other types, such as GradeTrigger, RandomFrame and RemapTK2DSpriteAnimator) wrap every reflected Start or constructor lookup in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager. Some wrappers also cast the handler to System.Delegate. These casts add nothing, make already long lines harder to read, and differ from file to file. I want them gone so that every wrapper reads the same way. Hooks must attach, detach and modify exactly as they do now.

Each event in the On.GradeZone and IL.GradeZone classes registers a handler through HookEndpointManager. The On events call Add and Remove, and the IL events call Modify and Unmodify. The target comes from reflection: GetMethod("Start", ...) with Public, NonPublic and Instance flags and an empty Type array, or GetConstructor with the same flags and an empty Type array for the parameterless constructor. Before the result reaches the manager, it goes through an explicit (System.Reflection.MethodBase) cast.

That cast is an upcast. GetMethod returns a MethodInfo, GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The compiler would make the conversion implicitly, so the explicit cast only adds length to lines that are already very long. It also makes the GradeZone wrappers look different from any code that writes the call plainly. The sibling wrappers for RandomFrame and RemapTK2DSpriteAnimator do the same thing, and they also cast value to System.Delegate. In this file value is already passed without that cast.

I plan to drop the MethodBase casts and pass the reflection result directly, in all eight accessors in this file. I am not adding a helper that looks up each MethodBase once. The expressions stay as they are, and changing structure is not the goal here. The empty Type array, the binding flags and the method name all stay the same, so the same member is resolved as before.

The case I need to think about is a failed lookup. If GetMethod or GetConstructor returns null, casting null to MethodBase gives null, and an implicit conversion also gives null, so the manager gets the same argument either way. The cast never threw for a wrong type, because the static types already fit. The other risk is overload resolution. Removing the cast changes the static type of the argument from MethodBase to MethodInfo or ConstructorInfo. If HookEndpointManager had an overload that takes a more specific type, the call could bind to it. I still need to check the manager's signatures for Add, Remove, Modify and Unmodify. I expect each takes a MethodBase and a Delegate. If so, binding does not change. For the IL events, value is an ILContext.Manipulator, so it also converts implicitly to Delegate.

The same cleanup belongs in the sibling wrappers. That means GradeTrigger, including its OnTriggerEnter2D and OnTriggerExit2D lookups that take a Collider2D parameter, plus RandomFrame and RemapTK2DSpriteAnimator. In the last two I also drop the (global::System.Delegate)value cast. Other wrapper classes probably carry the same pattern and need the same treatment so the set stays consistent. Whatever produces these wrappers also needs a look, so the casts do not come back on the next refresh.

For testing, the main check is that everything still compiles with no ambiguity errors. That alone does not confirm overload binding is unchanged, because a more specific overload would be chosen without any ambiguity. After that, a small runtime test should subscribe a handler to On.GradeZone.Start and On.GradeZone.ctor, construct or start an instance, and assert that the handler runs. It should then unsubscribe the same delegate instance and assert that the handler no longer runs. A matching test should add and remove an IL manipulator through IL.GradeZone.Start and IL.GradeZone.ctor without errors. The tests should also confirm that the reflected member is still the parameterless Start and the parameterless constructor, because the lookup arguments have to match exactly what they were before.